The card book collection tab in the building UI breaks when the server sends fewer card book rewards than there are reward slots in the panel. Opening the tab in that case throws an out-of-range error, and the panel is left half-updated. The tab should show whatever rewards exist and leave the extra slots alone. The "reached" indicator on claimable rewards should also reliably appear.

The first loop in this refresh walks `m_rewardUIs` by index and reads `MBUserInfo.Instance.listCardBookReward[i]` without checking the list length. The comment admits this, and it contrasts with the loop below, which does stop at the end of the list. If the server returns fewer rewards than there are UI slots, the index overruns. There is a second overrun. For `i < 3`, the claimed-marker logic reads entry `i + 1` to see whether the next milestone is still out of reach. That assumes at least four entries, and it fails whenever the current entry is the last one. I'll break out of the loop once `i` reaches the list count, matching the other loop. I'll also guard the lookahead with `i + 1 < Count`, so the last entry falls through to the existing else branch. Trimming the UI array to fit the data instead would touch layout for no gain.

Separately, the reached path only changes properties on the animation under `GetUI(7)` and never activates that object. If it starts hidden, the indicator never appears, so I'll `SetActive(true)` it before adjusting the animation. Tests should cover lists of zero, three and four or more entries. They should confirm there are no exceptions, and that GetUI(7) is active when progress is met.